The command workers under DotNetty.Main.CommandWorkers are hard to read. The base helper that checks for a cluster client is called GetClusterClientAsync, yet it is synchronous and hands the client back through an out parameter, so the name misleads readers. Local variables carry leftover or unclear names: subscribeGrain for a database-configuration grain, tableSpo, sda, tmpds, te, msg, streamAccount. Generic collection types are spelled out with full namespaces inline. I want these workers cleaned up so that names say what things are and the code reads plainly, with no change in behaviour.

The database-configuration worker's DoWorking checks for a cluster client by calling GetClusterClientAsync(out var cluster). It then fetches IDatabaseConfiguration grain 0 and sends the message to register, modify, remove, get, run SQL or list connections. Nothing in the call is awaited. It is a bool-returning method with an out parameter, and C# does not allow out parameters on async methods anyway, so the Async suffix is simply wrong. The local holding the grain is named subscribeGrain, which reads as if it belonged to a subscription feature. In the list branch the loop variables arr and tableSpo, and the fully qualified System.Collections.Generic.List, Dictionary and KeyValuePair names, make a short loop look dense. The SQL helpers use sda and tmpds for the adapter and dataset, and tableSpo again for the column table.

No runtime bug is behind this. The need is readability and a correct name on the shared helper. The helper's definition lives in BaseChannelWorker, which probably defines GetClusterClientAsync. I will rename it to GetClusterClient there and update every caller together, because a partial rename will not compile. The reminders worker, the notify-message worker and the cloud-function worker all call it, and I still need to look for any other worker that does.

In this file I add a using for System.Collections.Generic and shorten the collection types. I rename subscribeGrain to configurationGrain, arr to connactions, and tableSpo to columnTable in both the loop and GetTable. I rename sda and tmpds to adapter and dataSet. I keep the existing Connaction spelling in member names such as GetConnactionByTitle and parameter.Connaction because those belong to the grain interface and the parameter model. Renaming them would spread into the grain project and possibly into serialized contracts, which is beyond a local cleanup. The local connactions just follows that spelling for consistency.

The other workers get the same treatment. In the reminders worker, te becomes tryDateTime, and the anonymous object's tryDateTime property still gets the same value. The notify worker gets a Tasks using in place of the qualified Task return type, and its message local becomes parameter. In the cloud-function worker, streamAccount and msg become streamProviderName and stream, and a stray "1、" step marker comes off a comment. In every case the values passed, grain keys, stream ids and namespaces stay exactly as they are.

Edge cases are mostly about shadowing and anonymous-type property names. The properties of the anonymous objects sent back to clients, such as columnName, isKey, tryDateTime, name and period, must not change, because front-end code probably reads them. I only touch locals and leave the keys of the projected objects alone. In the reminders worker the local tryDateTime now matches the property name. That is legal, but I should keep the explicit tryDateTime = tryDateTime assignment so the intent stays obvious. Adding the System.Collections.Generic using could clash only if some type in the file shares a name, and List, Dictionary and KeyValuePair are not defined locally here as far as I can tell.

Tests should confirm that behaviour is identical. The build must succeed with the helper renamed everywhere. For each command, such as register, get, list with columns, reminders list and message fetch, the response payload should be byte-for-byte the same shape as before. The list response in particular should keep the same per-table column arrays and the same property names.